The move profile vehicle sections describe their rows in one shared form: group, title, whether an answer is required, value getter and setter, the owner that reports errors, and an optional command. The simple edit row cannot be built that way yet. It also has no way to carry keyboard and line-count hints for the editor, to leave error text to its section, or to show and edit a non-string answer as text. The sections need all of this to build their rows consistently.

Today `ItemEditSimple<T>` is built from a group id, a question, an editable flag, answer getter and setter, a parent and key, and an already-built command. The read-only row and the dictionary row are getting the same vehicle-section form, and the base is getting an `IsRequired` flag with a protected setter. So the edit row needs a constructor that takes the section's names, including `isRequred` spelled as the dictionary row spells it. I want that constructor to chain to the existing one rather than repeat its setup. That keeps the `Answer` write-back and the error wiring in one place. The command arrives as a factory, so I invoke it once, null-safely, and a null factory gives no command.

The new hints, `KeyboardType` and `NumberOfLine`, are nullable so that null means the editor's defaults. `ShowErrors` defaults to true, so rows built the old way keep showing their own errors. The registration row passes false because its section shows the errors. `AnswerText` uses the to-string converter when one is given and otherwise `Answer?.ToString()`. Without a parser, writes to it are ignored, so a bool row with no converters, like the non-editable registration row, cannot be corrupted by text input. Tests should cover a few things. Old-style rows keep `ShowErrors` true. A null command factory gives no command. `AnswerText` round-trips through the supplied converters. Setting `AnswerText` without a parser leaves `Answer` unchanged. `IsRequired` reflects the argument.